The code that turns a stored weekday bitmask into a SelectedWeekdays selection tests each bit against hard-coded numbers such as 1, 2 and 4. Nothing ties those numbers to the enum, so a reader has to trust they line up. Each weekday check should state plainly which enum member it tests, so the mapping is clear and stays correct if the enum's values are ever adjusted.

The conversion builds a SelectedWeekdays value starting from None. It checks weekdayMask one bit at a time with literals 1 through 64 and ORs in Sunday through Saturday for each set bit. The comment above says 1 + 4 gives Sunday and Tuesday and 0 gives None, so Sunday is probably 1 and Tuesday 4. The rest of the mapping depends on the enum's declared values, which I should check before relying on it. The literals duplicate those values, and if they ever drift apart the method quietly maps the wrong day.

I'll keep the seven separate checks and replace each literal with the matching member cast to int. That ties every test to the flag it sets without changing the structure. A single cast of the whole mask would also work, but it would let unknown high bits through, while the per-bit checks drop them. The deployments code for RebootInteractionOptions gets the same treatment. A test should cover a mask of 0, mask 5 giving Sunday|Tuesday, the all-days mask, and a mask with a bit above Saturday, to confirm it is ignored.